The room-linking loops in Closet and Compass use vague loop variables such as tmpRoom and tmpCloset, and Compass has the misspelling tmpComapss. This makes the pairing logic harder to read and review. The names should say what they hold, with no change in behaviour.

In SetRoom, Closet walks every Room in RoomManager's _pool. It skips its own room by comparing ids, and takes the first Closet child whose closetType matches. That becomes linkCloset, and the link is set both ways through SetLinkCloset before the loop breaks. The loop variables are named tmpRoom and tmpCloset. "tmp" hides the key fact that these are the other rooms and closets being matched against this one. Compass has the same loop twice, in its list-building and its arrow-toggling code, and also misspells its local as tmpComapss.

I'm renaming to otherRoom, otherCloset and otherCompass throughout, and fixing the typo as part of that. I'm not pulling the shared search into a helper. That would change structure and is more than a naming cleanup needs. Because the variables are local, nothing outside these methods has to change. The id comparison, the null check, the type match and the break all stay exactly as they are, so existing linking behaviour, including first-match-wins, needs no new test beyond confirming that it still compiles and links as before.